The user endpoint in ESPORT.BLLv3.Users fails with unhandled null-reference errors, and sometimes with intermittent exceptions under concurrent load. It happens when a user has no active non-"P" card. It also happens when a project id passed to the group-class check is missing from the project list. Parallel requests loading project images can also trip over each other. Instead, a missing card should return a clean, localized "could not complete the operation, please try again" error. A missing project should just count as not a group class. Image loading should behave reliably under concurrency.

The method that loads a user's data picks `rCartao` with `FirstOrDefault` over `spocartoes`, filtering for active cards whose type is null or not "P". Nothing checks the result, so a user without such a card probably hits a NullReferenceException later when the card is used. I want to throw a `WebFaultException<string>` right after the lookup. It uses the existing `Internal.NaoFoiPossivelRealizarAOperacaoDesejadaPorFavorTenteNovamente` resource, localized via `Utilities.GetResourceWithCulture` with `input.Language`, and `HttpStatusCode.ExpectationFailed`. The client then gets a meaningful message instead of a 500.

`IsGroupClass` dereferences `.pro_hierarquia` on an inner `FirstOrDefault` that can return null. A null-conditional makes the comparison false. Then no `hier` is found, and the method falls into its non-group path. That is the natural answer for an unknown project, so I prefer it to throwing.

`LoadProjectImage` reads and writes the shared `projects` dictionary without synchronization. The `Add` call also throws if two callers miss the cache at once and both insert the same id. I lock around `TryGetValue`, and I replace `Add` with the indexer inside a lock, so a racing duplicate write just overwrites. I don't hold the lock across the database load. Doing so would serialize every image fetch. A duplicate load is harmless.

Tests should cover three things. A user with only "P" cards or inactive cards gets the ExpectationFailed fault. `IsGroupClass` with an unknown id returns the non-group result. Concurrent `LoadProjectImage` calls for one uncached id don't throw.